If an asset bundle is unloaded while its download coroutine is still queued, the coroutine throws KeyNotFoundException when it looks up the bundle's promise. If the entry is unloaded or replaced while the download is in progress, the finished bundle is still handed to a promise nobody tracks, and its memory is never freed. Unloading mid-flight should end quietly: no request, or the stale bundle released and its promise cancelled.

Right now DownloadOrLoadFromCache clears other cached versions, logs, creates the UnityWebRequest, sends it, and only then reads the promise with the indexer _cachedBundlePromises[promiseKey]. The doc comment already admits that if an unload removed the entry before the coroutine ran, that lookup throws KeyNotFoundException. The coroutine is scheduled separately from the code that registers the promise, so an unload can land in between. By the time it throws, the request has already been sent.

I want to move the lookup ahead of the request and use TryGetValue, so a missing entry just ends the coroutine with yield break before any network work starts. The second window is during the progress loop. After the loop, I re-check the dictionary. If the key is gone, or now maps to a different promise because the bundle was requested again, this result must not be used. If webRequest.error is null I take the bundle with DownloadHandlerAssetBundle.GetContent and call Unload(true) so it doesn't leak. Then I fail our own promise with PromiseCanceledException and stop. Comparing references, and not just checking that the key exists, matters because a reload under the same key would otherwise get a bundle that belongs to the old request. I also update the doc comment.

Tests should pin down three cases. Unloading before the coroutine runs sends no request and throws nothing. Unloading during the download unloads the bundle and fails the promise as cancelled. Replacing the entry mid-flight leaves the new promise untouched. The existing cancel handling, where the progress loop checks isCancelled, probably still needs a look so the two cancellation paths don't both fail the same promise.